Tests can start a game run at the main screen, or at the first scene with nothing done yet. They cannot first set up state that depends on the run existing (remote URLs, debug settings) and then reach the main screen. The remote data sync and zone bundle tests need exactly this.

Right now the GameRun constructor builds the first scene. When toMainScreen is true, it then waits inline for EVTALIALogin.loggedIn, for Host.Scenes.Touch, and for GUIMainScreen to show without GUILoadingScreen on top. Those three waits are locked inside the constructor. A test that passes false can't get to the main screen later without copying them. The new data sync tests make a GameRun(false), point MasterObject.build.remoteSyncURL and remoteBundleURL at a local folder, add a DebugSettings with skipFirstTime, and only then need to log in and touch. So I'll move the waits into a public ToMainScreen method and have the constructor call it when toMainScreen is true. The constructor keeps the same behaviour, and the waits live in one place.

I'm not adding a setup callback to the constructor, because a separate call reads more simply. Callers that pass true are unaffected. The existing main-screen tests should still pass, and the remote tests will check the step in use.